The sentence-splitting test builds its cases by wrapping each input string in a single-element array and then indexing the first element. That wrapping does nothing, makes the cases harder to read, and leaves the tuple type unstated. The cases should read plainly as an input string paired with its expected sentences, and the test should check the same behaviour as now.

Right now `cases` in Sentences_EndAtMarksBeforeCapitalsButNotAfterAbbreviations is an inferred array of tuples. Each first element is a one-element String array, and the loop passes `c.Item1(0)` to separate_paragraph. That extra array has no purpose, because each case only ever has one input string. It is probably there because a bare tuple literal mixing a string with an array literal did not infer well. I'd rather declare the type explicitly as `(String, String())()`. Then each case is just a string paired with a string array, and the loop can pass `c.Item1` directly. With the type spelled out, the compiler can type the nested array literals without the dummy wrapper.

The four inputs and their expected sentence arrays stay exactly as they are. That includes the abbreviation case, the lowercase-after-question-mark case, the closing quote after a period, and the double-space case. So the test still asserts g_sentence against the same expectations after separate_paragraph and separate_sentence. Nothing outside this test needs to change.